The Mijn wijk page test only checks one signed-in user's wijk, so nothing guarantees the page works for members of the other wijken in the data. A member of any wijk in the store should see that wijk's chart, followed by the chart for the first buurt. Every buurt of that wijk should also be offered as a choice. Please extend the test to cover all wijken so that a regression for a particular wijk is caught.

Right now `Mijn_wijk_charts_the_monthly_totals_with_range_and_buurt_choice_and_top_lists` signs in a single user. It checks that two chart tables render, then switches the buurt to Marsdijk-Zuid and checks the caption. That only exercises one wijk. If the page breaks for a wijk whose naming or buurt set differs, the test would still pass. I want to loop over `Server.Store.Wijken`. For each wijk I point the signed-in user at it by setting `user.WijkId` to the wijk's name, which means keeping the value that `SignIn()` returns. I set it under `Server.Store.Lock` because the store is shared state. Then I render a fresh `MijnWijk`.

The expected buurten come from `Server.Store.WijkCijfers`: rows with a matching `WijkId` whose `WijkBuurtCode` starts with "BU", taken as distinct `WijkBuurtTitel` values in order. The test should pin two things: the two chart captions are exactly the wijk name and the first buurt, and the `selbuurt` radio values equal that buurt list in the same order. Comparing the full lists also catches missing or extra entries, not just the first one. Rendering is asynchronous, so the caption check goes through `WaitForAssertion` with the same 5-second timeout used earlier. If some wijk has no "BU" rows, `buurten[0]` would throw. That would probably point to a data problem, so it is worth checking.